The exception-handling extensions no longer resolve the DDS `Publisher` and `Subscriber` types cleanly. Under the bus's own namespace, those simple names collide with the project's `Publisher` and `Subscriber` namespaces. The file should build again and keep referring to the Renlarex DDS types. Callers should also be able to invoke `GetSanitizedMessage` directly on a `DdsExceptionContext`.

Inside `DradeZa.Calvilia.Distributed.DataAndMessageBus.Exception`, a bare `Publisher` or `Subscriber` is looked up in the enclosing namespaces before the file-level usings. The project now has sibling namespaces `DataAndMessageBus.Publisher` and `DataAndMessageBus.Subscriber`, so the name probably binds to a namespace instead of the Renlarex type. I will add aliases inside the namespace block pointing at `Renlarex.Dds.Publication.Publisher` and `Renlarex.Dds.Subscription.Subscriber`. This matches what the liveliness handler and the publisher wrapper do for `Publisher`. Fully qualifying every use would also work, but it is noisier and out of step with the other files. I also need `Renlarex.Dds.Core` imported, probably for a core type these extensions reference; I still need to confirm which one.

`GetSanitizedMessage` stays internal and keeps its parameters and its empty-string behaviour for a blank context or manager name. The only difference is that its first parameter becomes `this DdsExceptionContext context`. Existing static calls still compile, and call sites can switch to the extension form where that reads better. The build itself is the main check. A test should confirm that the Publisher and Subscriber overloads bind to the Renlarex types, and that a blank manager name still yields an empty prefix, so the reason sentences begin with "because".